In the slot-machine scene, the audio service is attached but gets no channels, clips or stored preferences, so the machine is silent. Spinning plays no press sound and there is no background music, although the game asks for clips such as BG_MUSIC, SPIN_PRESS, REELS_MUSIC and WIN_NOISE. The slot scene should get its own set of blank clips, on the same channels as the lobby, so that its sounds actually play. The lobby's audio and its music toggle must keep working as they do now. Without this, the slot game's audio behaviour cannot be exercised or tested.

Right now the lobby setup builds all of its audio data inline. It takes the AudioService from the AudioServiceContextPlugin on the root and creates the channel, clip and preference ScriptableObjects. It adds one source per channel, then fills the clip dictionary from a hard-coded array of LOBBY_MUSIC, BUTTON_PRESS and SLOTS_START. After that it sets the private fields and the pool transform, and last it creates the MusicToggle. The slot scene only attaches the plugin and a bare AudioService, with none of that data, which is why nothing plays there.

I will pull the audio part out into a static helper. It takes the AudioService and a params list of (id, seconds, loop) tuples, and everything except the clip list stays as it is. The lobby then calls it with its three clips. I move the music toggle creation above the helper, so it stays in the lobby method and does not get dragged into shared code. The slot scene can then call the same helper with its own ten clips. Copying the channel and preference setup into the slot scene would work too, but the two copies would drift apart. One merged clip list would give each scene clips it never uses. BUTTON_PRESS appears in both lists, but each scene has its own service, so that is fine. BG_MUSIC has to keep loop true, as LOBBY_MUSIC does. The helper is private static, so the slot scene's call probably only compiles if that code lives in the same class; I need to confirm that.

The test should run the slot scene, click Spin, wait a little, and then check the AudioSources that are playing. Their clip names should include SPIN_PRESS and BG_MUSIC. Slot test expectations that depend on the random reel draw, and the seeds they start from, need another look once slot audio is live. The test helper probably needs to accept a seed so that individual tests can pick one.